The status summary (the "WHAT WE HAVE" readout) writes the door and window board capacities as literal 6 and 4. The same limits are also written out by hand in board-up prompts, nailing sequences, plank drops and board-prying loops elsewhere. If a designer changes how many boards a door or window takes, these copies drift apart, and the summary would show a wrong denominator. The summary should take its capacities from one shared definition. A vaguely named local in the guest listing should also be named more clearly.

Right now the summary line formats "DOOR {0}/{1}   WINDOW {2}/{3}" with the number 6 for the door and 4 for the window. The broken-window variant hard-codes 6 for the door in the same way. These are the same maxima that the interaction prompt compares `state.door < 6` against, that the reel's nailing loops step up to, and that the breach and plank-prying code clamp with `Mathf.Min(state.door, 6)` and `Mathf.Min(state.window, 4)`. Nothing ties them together, so any tuning has to hunt down every literal. I'll give `GameState` two constants, `DoorMax` and `WindowMax`, and point every site at them. They belong on the state type because it owns `door` and `window`. I considered a local const in this file, but that would only shift the duplication elsewhere.

Both branches of the ternary need the door constant, and the window denominator uses `WindowMax`. The `Loc.F` format strings stay byte-identical, so the localization keys don't change. The other call sites (interaction prompts, reel nailing loops, breach, prying, the window-board clamp) all switch over together. While I'm in the guest loop, I'll rename `state2` to `condition`, since it is a display string and not game state. A test should check that the summary still reads "DOOR x/6   WINDOW y/4" with current values, and that the broken-window form keeps the door denominator.